When two errors are logged within the same minute, the second one wipes out the first, because both write to the same per-minute error log file. Every error block written in that minute should be kept in the file, so no diagnostic information is lost.

The error logger builds its file name from `_filename` plus "Errore_" and a timestamp formatted down to the minute ("yyyy_MM_dd_HHmm"). It then opens that file with `File.CreateText`, which truncates any existing file. A second failure in the same minute therefore produces the same name and destroys the earlier block. Under bursts of errors, which is when the log matters most, only the last error survives. I could add seconds or a counter to the name, but that scatters one incident across many files and changes the naming that people probably search by. Switching to `File.AppendText` keeps the name unchanged. It still creates the file when none exists, and it adds each header-plus-details block after the previous one.

The existing comment says calls in the same minute overwrite. I'll update it to say they now accumulate in one file. The starred header lines already mark where each entry begins, so the appended blocks stay readable. Two threads writing at the same instant could still collide on the file lock. How this code handles that depends on the surrounding catch, which I still need to check. A test should log twice within one minute and assert that both blocks are in the file. It should also confirm that a fresh minute still creates a new file.